Smart-card power-up can fail badly when the printer's reset answer is short or never arrives. The code copies the ATR out of the response without checking that the response is long enough, and it ignores a failed read. Power-up should return a size error for a truncated answer and a read error when the read fails, instead of throwing.

Right now the method awaits ReadFromPrinterAsync, then ignores its result and indexes response[1] straight away. It takes the ATR length from that byte, with zero meaning the full scrData.ATRLen buffer. It rejects the length only when it exceeds scrData.ATRLen, then copies from offset 5 with Array.Copy. A failed read leaves response empty or stale. A short answer passes the length check and makes Array.Copy throw, and the existing comment already warns about that. So I first check the read result and return CYROVIA_READ_ERROR when it is negative, before response is touched. Then I widen the size check to response.Length < 5 + i as well, returning CYROVIA_ERR_SIZE.

I'm adding a guard rather than wrapping the copy in a try/catch because it keeps the two failures apart: a size error for a short answer and a read error for no answer. I also update both comments to match. Tests should pin both cases. An empty CardAtr on the fake printer should yield ERR_SIZE, and a disposed printer should yield READ_ERROR, while the normal power-up still returns the expected ATR.